The BCLK check against the easy setup table never consults the table when the setup manager has not been assigned yet. The error is swallowed and treated as "no instability", so the live path is always used. The table should be used whenever it is available.

Right now CheckBclkFrequencyWithEasySetupTabele calls m_easySetupMgr.GetBaseClock inside a try block. The doc comment says that any error, including a missing setup manager, reads as no instability. So if m_easySetupMgr is null, the call throws, the catch path returns the "stable" answer, and the easy setup table is quietly skipped. That isn't a deliberate fallback. It hides the fact that the field was never filled in on this path.

I'd rather fetch the manager lazily from EasySetupTableManagement.Instance right before use than push the assignment into a constructor, because I don't know every way this proxy gets built. Keeping the fix inside the try means a failure inside Instance itself still falls back to the live path. The comment should stop calling a missing manager a normal case.

A test should start with m_easySetupMgr unset and check that the table's base clock is actually read. It should also check that a throwing GetBaseClock still reports no instability.